Trace records need to keep a fixed subset of the runtime float values, runtime int values and parameter table rows: level, volume, compensated range, filtered mA, gates, strength, status flags, noise floor, sensor temperature, date and time. Today there is no named way to point at these entries. The trace code therefore has to use bare array positions, which are easy to get wrong and hard to read.

The existing enums in this namespace already index the shared arrays. f_runtime_variables_array covers the float runtime array, i_offset the int runtime array, and f_offset the parameter table, and the PC tool sizes runtime_float_array, runtime_int_array and A_parameter_info from them. A trace record only stores a handful of those slots. I want three small enums, rf_offset, ri_offset and Param_set, placed next to the existing ones. Each names just the kept entries, with explicit values equal to their positions in the full enums. I prefer this over referencing the full enum members directly, because the short enums document exactly what a trace keeps. Level has no member of its own. It is read as signed_raw_mm_inds + 1, and the comment says so.

The risk is drift. Every explicit value (0, 3, 7, 10; 9, 10, 16, 22, 25; 74, 134, 135) must match the corresponding member of f_runtime_variables_array, i_offset and f_offset, and I still need to check each one against those enums. A test should assert that each member casts to the same integer as its counterpart in the full enum. Probably the trace reading and writing code then needs switching to these names.